Page keys used for navigation are spread across several separate sources: PageEnum, B2BPageEnum, ViewName and ViewNames. The same page can be spelled differently in different view models, which makes navigation easy to get wrong. Every view model should refer to pages through one shared set of keys.

This view model picks its navigation targets from two sources. The FAQ and live chat commands use PageEnum.FAQView and PageEnum.LiveChatView. The close logic falls back to B2BPageEnum.NewLandingPage when CloseNavigationPage is unset, then navigates with CLEAR_STACK. Some other view models reach pages through ViewName or ViewNames instead. I want all of these to go through ViewModelLocator, because that is where the views are registered, so the keys sit next to the registrations.

In this file the change is a straight swap of identifiers. The FAQ command keeps NORMAL stack mode, live chat still goes through _navigationService, and the landing fallback is still stored in CloseNavigationPage. The sibling view model compares CloseNavigationPage to the landing key, so the ViewModelLocator constants must hold the same values the old enums held. Otherwise that comparison, and the stored default, would break. The other view models need the same swap. A test should check that closing with no target set lands on the new landing page with a cleared stack.